The stage-opening helper used by the tests still works around guide prefabs that were missing. When no stop button is found, it ends the guide by calling GuideEnd directly. Now that the guide has its real stop button, that fallback hides real failures. Tests should open a stage only the way the map does, stopping the guide with its button. Another test file should reuse this helper instead of its own copy of the stage-loading steps.

Open sets a visitor account if none exists, sets the scene stage and loads the Stage scene. It then waits 0.5 and clicks "stop" if that object exists. Otherwise it calls UsualPanelUse.Instance.GuideEnd() directly. That else branch was a stopgap for the guide prefabs not existing yet. Now it masks the case where a guide should be showing but its stop button never appears. It also forces GuideEnd on stages with no guide at all. I'm dropping the fallback so Open only clicks stop when the button is there, and updating the summary comment to match: stage_01_01 and stage_02_01 show a guide on first visit, and that guide gets stopped.

The other test file currently does the same setup by hand and waits 1 second. It can call StageTests.Open(play, "stage_01_01") and then wait 0.5 more. The total wait stays about the same, and the guide gets stopped where it didn't before. Those tests still assert that the play log contains no "Exception". That check should catch a guide that is left in a broken state.